Taking character pictures leaks textures. The gallery's thumbnail textures stay alive after the player leaves the gallery, and the photo booth camera keeps its render texture after a capture or export. Both should be freed, and the gallery tests should check that they are.

The gallery test fills the shelves, checks that each box's `CharacterImage` material has a `mainTexture` as wide as the saved png, then taps a character to reach the option screen. Nothing checks what happens to those textures afterwards. The export test taps `ExportButton` and only looks at the exported file. The fixes elsewhere are that the gallery destroys each box's texture before swapping in the empty one, and that `PhotoBooth` clears `RenderTexture.active` and `cam.targetTexture` after `ReadPixels` and destroys the render texture. These tests need to pin both behaviours down.

In the navigation test I'll collect the textures from the boxes before leaving. After "wait 3" on the option screen, each one should compare equal to null. I have to use `Assert.True(t == null)` and not `Assert.Null`, because a destroyed Unity object is only null through Unity's overloaded equality; the managed reference is still there. `Destroy` is deferred, so the check belongs after the frames have run. In the export test, right after the tap I'll find `OptionArea/PhotoBooth` and assert its `cam.targetTexture == null`. That field is cleared synchronously after the capture, so no extra wait is needed.